The Firebase score code in FirebaseCloudExtension is noisier than it has to be. Stage paths are built by nesting a string.Format inside an interpolated string. Snapshot payloads are null-guarded before a cast that already passes null through. Doubles are parsed through the fully qualified System.Double. I want this cleaned up so the ranking submit and friend-score lookup are easier to read, with no change at all in behaviour: the same database paths, the same handling of missing or null values, and the same score comparison and truncation.

Today the code builds the score path as `Score/{string.Format("Stage-{0}", stage)}/...` in two places. One is when submitting a stage score; the other is when reading a friend's score by social id. Inlining `stage` directly into the interpolated string gives the identical text "Score/Stage-{stage}/...", so the Firebase keys do not move. Each read also does `payload != null ? (DataSnapshot) payload : null`. A reference cast of null to a class type already yields null, so a plain cast is equivalent. The later `snapshot != null` and `Value ?? "0"` checks stay in place, so a missing or null stored value still counts as 0. That keeps "any positive first score is saved" true, and a friend with no score still shows 0. Replacing `System.Double.Parse` with the `double` keyword is purely cosmetic.

One thing I check: the shorter cast only matches the old behaviour if the payload is either null or a DataSnapshot. If the agent ever put some other type in `payload`, the old code would already have thrown on its cast, so nothing changes there. I keep the `(int)` truncation of the parsed double exactly as it is, because the comment says the fractional part is dropped. The failed-read branch still leaves the score at 0.

The same kind of tidy-up is happening alongside in other files: inlined `out int` declarations, a redundant `(double)` cast, doubled `.gameObject`/`.transform` hops, and a needless interpolation around a ToString. Those need no coordination with this file. A useful test runs submit against an empty, a null-valued and an existing stage node. It should confirm the path string, save only a strictly greater score, and read a friend's fractional stored score back as the truncated int.